Two test fixtures each carry their own copy of the helper that restarts the app on a user's stored session, and the copies already differ: one looks London up by id and signs in as a guest, the other by name with no explicit mode. Every fixture should sign users in the same way.

In this fixture, SignIn sets UserId and gives each user an AppDir of his own under DataDir. It stores CurrentCity from a GET on "/tables/City/" plus the London id, calls StoreLogin with AppMode.GuestMode, starts the app and waits for GuestMainViewModel. The other fixture does nearly the same, but it fetches the whole City table, picks the row named "London" and calls StoreLogin without a mode. Two near-copies like this will keep drifting. I'll define SignIn once in the support base class, next to StoreLogin and the protected StartApp, and delete both local copies so the nested helpers pick up the shared one.

For the shared version I keep the lookup by name from the list, because it doesn't need an id constant. I pass GuestMode explicitly, because both callers end on GuestMainViewModel. After the move, I still need to check whether the London constant is used anywhere else in this file. A test should pin down that scenarios in both fixtures still reach GuestMainViewModel, with each user's data folder kept separate.